Menu UI pushes its render layer through several different identifiers, such as the engine's pop-up menu layer, named menu layers and social menu layers. Menus should draw consistently above the background blur, and the social profile picture should layer exactly like the default icon it replaces.

Today ReplaceProfilePicture pushes RALREVANEngine.PrebuiltLayer.PopUp_Menu, cast to int, before it builds the social profile sprite. That sprite takes the default icon's local depth and parent, so it sits in the same spot in the layering. Across the menus, the same job is done with a mix of identifiers: the engine's prebuilt and render-layer enums, TK2DLayerID.WBMenu, RenderLayers.Menus, WorldRenderLayerIndex.FarUI, and MTLTK2D.ELayerType values. So which layer a menu lands on depends on the author. I am moving every menu push to a single enum, RenderLayer, with AboveBlur for normal menus.

Here only the pushed layer changes. The depth and parent copied from m_pProfile_Icon stay as they are, and so does the push/pop pairing. The layer has to match whatever the default icon's surrounding menu now pushes, probably AboveBlur as well, or the replacement sprite could draw on a different layer from its siblings. Menus that use AlwaysOnTop, as the social menu does when its AlwaysOnTop flag is set, need a look to see whether this profile picture belongs there. A check should confirm that the replaced sprite ends up on the same layer as the icon it replaces.